Leaving the customization screen with a locked paint job picked should put back the paint job that was attached. It does not when the last card picked was a rim sharing that paint job's id, so the car keeps the wrong paint.

getLastSelectedItem finds the fallback card by walking lastAttachedItems. It skips any entry whose id equals lastSelectedCard.ItemID, without checking that the selected card is of the type and slot being resolved. A rim card whose id matches the attached paint job therefore hides that paint job, and the revert falls through to another attached paint entry or to defaultVal. Also, when no card is selected at all, it never looks at the attached items and returns defaultVal. I will skip the selected card only when it belongs to the current category and, for custom items, the current filter slot, and I will always walk the attached items. The custom-item revert also passes the wrong id to updateVehicleItemStatus and needs fixing.

The test unlocks the garage and picks a locked paint job. It switches to rims and selects the rim card with the paint job's id, unless that rim is already attached. Then it backs out, declines the popup, and asserts that both paint and rim match what was attached.